The noise-piece placement code keeps its vertical offset bounds in fields named minZ and maxZ, yet they feed the y coordinate of the local position. A comment has to explain the mismatch. Readers misread which axis is randomized, so the names should match the axis they control.

Right now the class holds two floats, minZ = 0.438f and maxZ = 0.55f. When each noise piece is placed, they go into Random.Range to pick its localPosition y. The x comes from -0.375f + i * 0.25f and z is fixed at 0.125f. So the names say z while the values drive height, and a comment apologizes for it. I rename them to minY and maxY and cut the comment down to the range itself: 0.438 to 0.55, at or above the wall top. The values and the Random.Range call stay exactly as they are, so placement does not change.

I rename the fields instead of keeping the comment because the comment is the only thing standing between a reader and a wrong edit. Both fields are plain private-by-default members, so the two references are probably their only uses, but a quick search is still worth doing. The same axis-naming cleanup applies in the pawn-shooting action, where rotZ becomes rotY. A test only needs to confirm that spawned y stays within [0.438, 0.55].